The hitless-switching checks for circuit emulation services report error codes with generic or ad-hoc names such as HitlessPathsIdentical and IncompleteHitlessConnections. Across the configurator, error codes are being moved to a consistent, domain-specific catalogue. These checks should report errors that clearly identify the circuit-emulation cause, so users and tooling see uniform, meaningful messages.

The validation today reports three error codes in three cases. HitlessPathsIdentical covers a primary connection with no secondary, and the comment there says that case deliberately shares its code with "two identical paths". IncompleteHitlessConnections covers a secondary with no primary. HitlessPathsCompletelyIdentical covers both connections being present with the first LSP of each identical. That comment's intent is not actually met, because the identical-LSP case uses a different code. I will map both of those cases to circuitEmulationServicePrimaryAndSecondaryConnectionsAreIdentical, which makes the comment true, and map the missing-primary case to circuitEmulationServiceHitlessSwitchingWithoutPrimaryPath. The conditions themselves stay as they are, including the assumption that each connection has at least one LSP.

This belongs to a wider renaming across the service, PIM, wizard and connection code. The enum entries probably need to exist with matching message templates, and the old names probably need to be removed or checked for other users. Tests should check that each of the three cases yields the expected new code, and that primary-only and identical-LSP produce the same one.